The loops that build the "Forced VSS extensions" and "Forced BL extensions" log lines copy each extension into a throwaway temporary, append a semicolon, and then append that to the log string. This is noise. The loops should read plainly while the logged text stays exactly the same.

Both loops, over aForcedVSSExtensions and over aBLExtensions, do the same three steps for each entry. They copy sExt into tmp, add ';' to tmp, and add tmp to sLogExt. The temporary adds nothing. Appending sExt + ';' directly produces the same string, with each extension followed by a semicolon, a trailing semicolon at the end, and no separator otherwise. The "Forced BL extensions: " prefix is set as before, and LogToFile still gets the finished string. I could switch to string.Join. But that would drop the trailing semicolon shown in the comment's example ".pst;.db;", so I keep the loop form to leave the output unchanged.

An empty array still logs just the prefix. Similar tidy-ups, like returning a value directly instead of through a local, are being done in other files at the same time. A test only needs to check that a two-extension list logs "Forced VSS extensions: .pst;.db;" as before.